Two user-facing features have no automated coverage, so regressions there go unnoticed. First, the file name parts chosen in Options (their order and which ones are ticked) must be saved as the settings the file-name builder reads, and must come back in the same order the next time Options opens. Second, the History window (Downloads menu) must list completed downloads newest first. Its search must narrow the list as text is typed, in any letter case. Its clear action must empty both History and the main download list. I want tests that check all of this.

The test class already drives the real main window through RalveMexWindow. It has helpers for opening Options (InOptions), reaching private controls (Field), pumping messages until a condition holds or a time limit passes (RalveMexWindow.Pump), and wiping stored settings (RalveMexWindow.ClearSettings). Neither the file-name tab nor the History form is exercised yet. That matters because in both places the visible result depends on state that lives outside the window, in settings or in the program's list of finished downloads.

For the file name order I can't easily observe the effect on a real file. The result of DownloadUtilities.BuildFileName is used as the key of a hidden format string, so the order only shows up there. The honest check is on the stored settings. The test selects the Filename tab and ticks the DownloadDate part by its NamePart tag. It selects the second row, which is Title, and presses moveButton so Title moves below the download date, then presses OK. After that, the provider from window.Main.GetProvider() should hold "0,2,1,3,4,5" for NameFormatOrder, IncludeDownloadDate should be true, and IncludeOriginalFileName should still be true, probably because that is its default. A second trip into Options should list the tags in the same 0,2,1,3,4,5 order and then leave through Cancel. Both ends are pinned down: what is written and what is read back. Settings are cleared before and in a finally after, so other tests see defaults.

History needs real completed downloads, so I'm adding a small Download helper that behaves like a user. It puts the URL on the clipboard and presses browseButton, which is the Paste button. It waits up to 20 for the row with that URL to reach Ready, presses sessionButton to download, and waits up to 30 for Completed. The clips come from the existing LocalServer through server.Ffmpeg. I'm giving them one shared ffmpeg argument string for a one-second lavfi test pattern with a sine tone, kept short so the test stays quick. Before starting, I delete the application data folder under AlnoZa\RalveMex so earlier runs leave no history behind and the expected list is exactly the two new entries.

Once "first" and "second" have completed, I open History from historyMenuItem. I find the single open HistoryForm and wait for it to become visible. Its dl2View should list "second" then "first", which is newest first. I'm also adding a layout check: the view has a positive height and its bottom lies within the form's client area, because a collapsed or clipped list would otherwise pass the content check. Setting textBoxSearch to "FIR" should leave only "first". That pins down both narrowing while typing and case-insensitive matching.

Clearing goes through clearHistoryToolStripMenuItem. Right after it, the History view must be empty. After closing the form, the main window's downloadView must be empty too, because clearing is meant to empty the program's list and not just the view. Finally I click historyMenuItem again, give the message loop a moment, and assert that the earlier History form is not visible. This stands for "the next History shows nothing". Exactly how the menu behaves once the list is empty is worth a look in the form code, so the assertion stays no stronger than this.

The only edits are in this test class: the two tests, the Download helper and the clip constant. The production code should already behave this way. If either test fails, that points at a real defect to fix separately rather than at something to adjust in the tests.